The settings writer and reader have to agree on the XML root element name and the value attribute name. Today the writer hard-codes "MouseSpeedAppTray" and "value" as literals, while the reader looks them up through the shared settings string constants. If someone renames a constant, saved files quietly stop loading, and the doc comment on save has to warn about this. Please make save use the same names the loader uses, so the two cannot drift apart. While in this file, also clear out some obvious noise, such as pointless rethrows and redundant conversions, without changing behaviour.

Right now save() writes the root element with the literal "MouseSpeedAppTray", and addSettingNode writes each value with the literal attribute name "value". load_v2 finds nodes through XmlStringsSettings. The doc comment on save even admits that these literals must equal Settings__RootNode and Settings_Default_Value_Attribute, or the loader finds nothing. That coupling only holds by convention. A rename on one side breaks round-tripping with no compile error, and the result is probably settings silently falling back to defaults.

The fix is to have the writer reference XmlStringsSettings.Settings__RootNode and Settings_Default_Value_Attribute directly. I could add a check or test that compares the literals to the constants, but that keeps two sources of truth. Pointing both sides at one constant removes the hazard, and the warning in the doc comment can go. I keep the part of the comment about element names matching load_v2 and about only UnauthorizedAccessException being logged. The "version" attribute stays a literal, since load_v2 presumably doesn't depend on a constant for it. That still needs a look.

The other edits are cleanup with no change in behaviour. The try/catch around xdoc.Load only does `throw;`, so it can go and the exception still propagates. In the icon-color parsing, the value is already an int from int.TryParse, so Convert.ToInt32 before Color.FromArgb is a no-op. The DataContractSerializer clone declares the MemoryStream outside its using block, and declaring it in the using header keeps its scope to the block. The same kind of tidying happens in sibling files: the color picker cast, the update checker's rethrow, unused local and single-use local, the icon-saving FileStream scope, the mouse struct casts and the WMI split. None of that affects this file.

Edge case: existing settings files must still load. That works only if the constants currently hold exactly "MouseSpeedAppTray" and "value". The old comment says they must, but I should confirm it before trusting the round-trip. A test should save to a temp path, read the raw XML to check the root name and attribute name against the constants, then load it back with load_v2. It should confirm that autoIconColor and manualIconColor round-trip, including colors whose ARGB value is negative, since save writes a signed int.